The networked playback test claims to check the slider's home step, but it never touches the UI. It sets the servo's home signal directly and sends an instant jog through Jogger itself. Because of this, the assertion has to accept either of two wire forms, an instant "sCI" command or a zero-duration "sC" curve. The test should instead drive the real user path: type a new home value into the motor configuration panel's Home handle, then check that a normal "sC" curve reaches the servo's pin carrying the expected scaled signal.

Right now the test calls servo.SetHomeSignal with the current home signal plus 100, then calls Jogger.SendJog itself with instant set. It works out the expected value from servo.HomePWM after that call and scales it by compressedIntMax. Because the jog is instant, the loop may send it either as "sCI,pin,signal" or, if it picks the jog up late, as an "sC" curve with duration field 3 equal to "0" and the target in field 7. The assertion accepts both. That is a sign the test exercises the Jogger internals and not what a user does, so it can pass even if the panel's home input never produces a jog.

I want to go through the UI. I'll click the Configure mode tab and let two frames run so the panel spawns. Then I'll find MotorConfigurationPanel through its spawner, locate motorHomeGizmo/signalInput, and type HomePWM plus 100 into its StudioIntInputField. The expected fraction should come from that typed value, not from reading the servo back, so the test checks that the input reached the driver. I should confirm whether typing into that field triggers the panel's jog to home. If it does not, the Jogger call has to stay in the test.

The jog now comes from the panel, probably not as an instant jog. So I'll narrow the assertion to an "sC" command on servo.Pins[0] whose field 7 equals the scaled signal. I won't require a particular duration, since the panel's curve timing isn't something this test should fix. The hRQ registration check before it stays the same.